The DownloadStation source files import namespaces from several other parts of the client. These include Mam.Gui.Client.Part and its Event namespace, CompositeUI.UIElements, the NetCatalogPart and CatalogueAuditPart event namespaces, MamClient2.Common and ServerClientShareLib. That ties the station to those parts at build time. The station should compile against only what it really uses.

This file's using block pulls in Mam.Gui.Client.Part and Mam.Gui.Client.Part.Event, Microsoft.Practices.CompositeUI.UIElements, MamClient2.CatalogueAuditPart.Event, MamClient2.NetCatalogPart and its Event namespace, ServerClientShareLib and MamClient2.Common. The types the station code needs probably do not come from any of these. The controller base, the shell and menu service interfaces, the event argument classes and Presenter are defined in MamClient2.Infrastructure.Interface, which the file already imports. So I can drop these directives instead of keeping the project references alive just for them.

The sibling DownloadStation files carry the same stale imports, and one also has Mam.Gui.Common, so I clean them all in one pass. CatalogueAuditPart itself, PlayerPart and the CompositeUI namespaces that are still used stay. If a name turns out to resolve only through a dropped namespace, the build will say so. The real check is that the station compiles with those parts' references taken out of the project. Whether the project file's references can go too still needs a look.